When a command in the console harness changes scenes, the output gives no sign that a fade happened. The command can also finish before the newly loaded scene has started, so a following `show` may report stale or half-initialised objects. I want each fade reported with the scene it left and the scene it arrived at, as the player would see it. I also want the harness to wait until the new scene is actually running.

Right now `Settle` steps the engine once, then keeps stepping while an object named "Scene Fader" exists, up to 300 frames. That only tracks the fader. If the fader is gone by the time the load completes, the loop stops before the loaded scene's components have had a frame to start. I think that frame is what `show` is missing. Nothing is printed about the fade either, so a transcript can't show that a transition happened.

My plan is to subscribe to `SceneManager.sceneLoaded` once in `Init` and have it set a `loaded` flag. The loop then also continues while that flag is set, clearing it on each pass, so there is always at least one more step after a load. I considered adding a fixed number of extra steps, but that would slow every command and still be a guess. `Init` loads "Start" itself, so it has to reset `loaded` afterwards, or the first command would carry a stale flag. For the report, I record the active scene's name before stepping and keep the highest `Image` alpha seen on the fader. If that is above zero, I print one "Fade:" line naming the old and new scenes. A fader without an `Image`, or one that never darkens, prints nothing. The 300-frame cap stays. I still need to check that `Image` and `Math` are imported in this file. A test should pin down the fade line text and show that the destination scene's objects have started when the command returns.